The update-apply path in DesktopUpdates copies the client state, the connection flag and the hidden check into single-use locals before asking UpdateTrust whether installing is blocked. This is part of a wider tidy-up of redundant temporaries. The deferral behaviour must stay exactly the same.

Right now the apply step returns early on a security hold or when nothing is pending. It then stores client.State, client.Connected, hidden() and the awaited BridgeConnected() in locals, passes those four to UpdateTrust.ApplyBlocker, and marks the phase "deferred" when a blocker message comes back. Every local is used once, so they add noise without adding meaning. The same kind of cleanup is going on elsewhere: UpdateTrust.ApplyBlocker is folding its repeated reads of the task array into one, and the bridge client is dropping a needless alias of Journal.

The one thing I have to watch is timing. Today the state, the connection flag and the visibility are read before awaiting the bridge check. C# evaluates arguments left to right, so putting BridgeConnected() last in the call keeps those three reads ahead of the await, and the order stays the same as before. Reordering the arguments or moving the await earlier would change that, so I leave them as they are. A test should confirm that each blocker still sets status to "deferred" with its message, and that a null blocker goes on to read the policy.